The material library component can only be opened to pick a material of a given type. Users need a plain way to open the whole "Material Library" for browsing and editing, in a usable fixed-size window. Callers also need to know whether the user confirmed with OK or cancelled.

Today the only dialog entry point here is SelectEntityDialog. It needs a type Id, takes an optional IUIService or resolves the default one, and returns an EntityReference. Bending it to open the library generally would mean passing a type that makes no sense and ignoring a selection result. So I want a separate parameterless ShowDialog that resolves IUIService from ComponentContainer and asks its DialogService to show MaterialLibraryViewModel. It uses the "Material Library" title, OK/Cancel buttons, no extra parameter, and the component's container, and it returns true only when the result is DialogResult.OK.

Left to itself, the window would probably size to the library's content, which can be awkward. So in the window callback I switch SizeToContent to Manual and set 800 by 600. The switch has to be made, or the size setting may not hold. Callers such as a menu command still need wiring, which I have to check. A test should pin down that OK maps to true and that Cancel or closing the window maps to false.